When the GM device editor turns on always-mapping (always update in every bus cycle, compile warnings not treated as errors) for the application device, the settings do not persist in the project. They must actually be stored so the GM PLC gets updated I/O variables.

Right now the code writes PlcAlwaysMapping, PlcAlwaysMappingMode set to AlwaysInBusCycle, and PlcCreateWarningsAsErros set to false onto a driverInfo obtained earlier, and then simply returns. Nothing opens the object for modification and nothing writes it back. The changes probably land on a read-only view, or on a copy that is thrown away, so the project never records them.

I'll follow the object manager's normal edit cycle. First, call ObjectMgr.GetObjectToModify with nProjectHandle and applicationStub.ObjectGuid. Then take the driver info again from the modifiable object by casting its Object to IDeviceObject2 and its DriverInfo to IDriverInfo12. After setting the three properties, call ObjectMgr.SetObject(applicationObject, true, null) to commit. Re-fetching the driverInfo is needed so the edits go to the object that gets committed and not to the earlier instance. The earlier early return stays unchanged. A test should reopen or re-read the device after this method runs and check that all three settings persisted.